Nothing checks how the autoship screens behave when the back office stops answering. Each autoship page that loads data should show the "Error" alert ("Something went wrong: …") and must not fail or crash. This covers the product page, the cart, a category, an existing autoship, the autoship list and creating a new autoship. The shop and order screens are getting the same coverage, and autoships need it too so a regression on a dead connection gets caught.

The autoship test class covers the happy paths, such as building an autoship and finding it stored, but it never runs with the back office down. I want a test that mirrors the shop and order one. It starts signed in, adds two items, goes back, stops `app.BackOffice`, then taps through each loading page and asserts the "-- alert: Error --\nSomething went wrong: " prefix. After each alert it answers OK and backs out. A failed page stays on its loading layout, so the screen would probably keep waiting to settle. I therefore lower `app.Screen.SettleTimeout` to two seconds, which is enough for the alert to appear and keeps the test fast.

The list pages are the tricky part. The autoship summaries and the item categories are cached, so with the back office stopped they would still render from the cache and no alert would appear. I invalidate the "AutoOrderSummaries_" and "ItemCategories_" entries through `App.Cache.InvalidateMatchingAsync` rather than adding some bypass flag to the app. The drawer probably reopens the list only when coming from another page, so I go to Dashboard first and then open Autoships from the menu. After that, "Create a new autoship" should alert because the categories are no longer cached. The last check is that `Platform.Errors` stays empty, which pins down that every failure was handled as an alert and none escaped as an unhandled error.